The search form's ribbon and load handler still carry designer default names: the load handler is Form1_Load, the ribbon pages are ribbonPage1 and ribbonPage2, the groups are ribbonPageGroup2, 3 and 5, and the Info and "Im Browser öffnen" buttons are barButtonItem1 and barButtonItem2. Nothing tells you which control is which, so the code is hard to maintain. The UI tests also look fields up by name, and "barButtonItem2" says nothing about what the test clicks. Every control should get a name that says what it does, and the tests should keep passing. The UI must look and behave exactly as it does now.

Today the search form wires its Load event to a handler called Form1_Load. That name is left over from the default form and no longer matches the form. The ribbon has a "Start" page named ribbonPage1 and an "Export" page named ribbonPage2. The Start page holds ribbonPageGroupCommands, ribbonPageGroup3 (caption "Info") and ribbonPageGroup2 (caption "Browser"). The Export page holds ribbonPageGroup5 (caption "Export"), which contains the CSV, XLSX and XLS buttons. Two buttons have no meaningful name: barButtonItem1, the Info button with Id 17, and barButtonItem2, the "Im Browser öffnen" button with Id 18. Their click handlers already have good names, barButtonItemInfo_ItemClick and barButtonItemBrowserOeffnen_ItemClick, so only the fields are unclear.

I want each name to follow what the control shows or does. The handler becomes SearchForm_Load. The pages become ribbonPageStart and ribbonPageExport. The groups become ribbonPageGroupInfo, ribbonPageGroupBrowser and ribbonPageGroupExport. The Info button becomes barButtonItemInfo, matching its handler. For the browser button I pick barButtonItemRibbonBrowserOeffnen. The "Ribbon" part matches the existing barButtonItemRibbonCsvExport, barButtonItemRibbonXlsx and barButtonItemRibbonXls. It also keeps the field apart from whatever barButtonItemBrowserOeffnen_ItemClick is named for. Renaming the handlers to fit the old field names would be backwards, because those handler names are already the descriptive ones.

The rename must be consistent across the whole designer section. That covers the field declarations, the constructor calls, the Items.AddRange list, the Pages.AddRange list, each page's Groups.AddRange, the ItemLinks.Add calls and the Load event subscription. Each control's Name string should change too, because the designer serializes those values and should keep matching the field names. I keep the captions, glyphs, Ids, MaxItemId of 48 and the event handler targets as they are. Control order inside every AddRange and ItemLinks list stays the same, so the layout does not shift.

The tests are the edge case that matters. The UI tests use reflection, for example Field<BarButtonItem>(form, "barButtonItem2"). A rename will not cause a compile error there; those tests will only fail at run time. So both lookups in the test file must change to "barButtonItemRibbonBrowserOeffnen". I should also search the project for any other string that names the old fields, such as "barButtonItem1", "ribbonPage1" or "Form1_Load", plus any resx entries keyed by control name. I have not checked yet whether a resx or another test uses them.

I leave gridView1 and barManager1 alone here. The tests use "gridView1" by name, and barManager1 is not part of the ribbon cleanup. Renaming them would widen the change and put more reflection lookups at risk.

For tests, the existing browser-opening tests already pin the important behaviour. Once they find the field under its new name, PerformClick must still reach barButtonItemBrowserOeffnen_ItemClick and write a URL to the opened-URLs file. A useful addition would check that the field lookup does not return null, so a future rename fails with a clear message and not a null reference. It would also help to assert that the Info button still raises its handler and that the form still loads the skin through SearchForm_Load.